The championship test for leaving a match from the pause and coming back only checks the down count and which team attacks, and it reads them straight after Play, before any down has been played. At that moment those values are just the defaults, so the test passes without showing that a real saved down survives. After a down has been played, a resumed match should come back paused at the down saved after that play: same down, line of scrimmage, clock time, attacking side and game step. This matters because a player who quits mid-match expects to pick up exactly where they left off.

Right now `AMatchLeftFromThePauseResumesPausedAtTheSavedDown` runs the toss, taps btPlay, waits 3 seconds, and records `downCount` and `blueTeam.isOffensive`. It then pauses with Escape, taps btMenu, relaunches from the same save folder and checks that the match is paused in `StadiumPauseState` with the same down and attacking side before resuming. Because no play has happened yet, the first down and the kicking side would match even if nothing had been saved. The test cannot tell a real restore from a fresh start.

I want the kick-off played all the way through before I record anything, so I tap btPlay and wait 20 seconds. I also assert that the stadium is in `StadiumEndDownState` at that point, so a wait that is too short fails clearly instead of recording values in the middle of the play. Then I capture the down, the scrimmage line rounded to a whole number, `clock.getCurrentTime()`, the attacking side and `gameStep`. After that I click on to the next down, wait, and pause with Escape, and I still expect UIPause to appear. Pausing in the next down, rather than at the end-down screen, checks that the resumed match comes back to the down saved after the play. The test name should say that too.

I compare the line within one metre on either side of the rounded value, because the save keeps it in whole metres. An exact float comparison would fail for a reason that has nothing to do with the restore. The clock and the game step should match exactly. The game step is worth checking because after the kick-off it should no longer be the kick-off step, and a wrong restore could send the match back into a kick-off. The attacking side, the paused state, and the resume that clears the pause all keep their existing checks.

The saving and loading code probably has to carry the scrimmage line, the clock and the game step if it does not already. I still need to look at that, and these assertions will expose any gap. Separately, the `Toss` helper and the `LeavingAtTheTossShowsTheSameTossOnReturn` test say the helmet spin stops within about 7 seconds. I am changing those comments to about 6 seconds and leaving the 8-second wait as it is, so there is still a margin.